The SQL sheet's database-type dialog reads and writes the last selected database type through the settings `Dependency` enum, using a member the settings library no longer uses for per-user scope. This no longer matches the library. The dialog should keep remembering the user's last choice per user and build against the current settings API.

Right now the dialog reads "LastDataBaseTypeIndex" from the "SqlSheet" section with `Dependency.User` and a default of 0. It falls back to 0 when the stored index is beyond `listDatabaseTypes.Items.Count - 1`. On every selection change it writes `SelectedIndex` back with the same scope. The settings library names the per-user scope `Dependency.CurrentUser`, so both calls need that member. Other callers across the solution need the same switch: the Oracle SysUsername, SysPassword and Service reads, the report zoom index, the printer format, and the custom colours.

I keep the key names, section and default exactly as they are. Existing stored values then probably still resolve, assuming the new member maps to the same per-user store, which is worth checking in the settings library. The clamp and the write-on-change behaviour stay as they are. A test should confirm that a written index is read back on the next open, and that an index at or above the item count falls back to 0.